The Christmas-lights node, which shows how close the player is to a secret, is hard to follow because its local variables have placeholder names like num, num2 through num5, flag, current and current2. Anyone tuning the light sizing or the distance thresholds has to work out what each one holds. I'd like these locals to have names that say what they mean, with no change in behaviour: same light sizes and docking, same 15-tile search cap, same lights lit at the same distances. The other UI pages and AI classes with the same naming problem should get the same treatment.

The node does two things. In its layout method, it works out one float, the bar's short side less 16, and uses it as the size of each square light and as one dimension when docking mLightStack inside mBG. In the update path, it walks every room's ActiveStartDatas, keeps only the secret ones, and tracks the nearest distance to FWorld.Player.TilePosition. That distance starts at 15, and a boolean is set once anything closer is found. The distance is turned into a 0–1 value with Mathf.InverseLerp(15f, 2f, …). A per-light step of 1 / (mLights.Length - 1) gives each light a threshold. A light takes its colour from cLightColors only when a secret is in range and its threshold is at or below that value.

None of that logic is wrong for this task. The problem is readability. Most values are called num-something, so the comments have to carry the meaning on their own. Reading "if (flag && num5 <= num3)" gives you nothing without tracing back three declarations. I'll name them for their roles. The layout value becomes lightSize. The nearest distance and the in-range flag become nearestDistance and secretInRange. The loop variables become room and startData, and the per-secret distance becomes distance. The normalised value becomes closeness, and the per-light step and threshold become thresholdStep and threshold.

I'm doing only renames, not reshaping the code, for example pulling the search into a helper or naming the 15 and 2 as constants. A rename is easy to check as behaviour-preserving, and the existing comments already explain the numbers. Mixing structural changes into the same pass would make review harder. The existing comments stay. I just need to check that none of them refers to an old name, the way the owl AI's comment about "the first num entries" does. That one has to follow its variable to hitCount.

The edge cases are mostly about scoping and collisions. The lambda parameter sd in the LINQ where/select stays as it is, and startData must not shadow anything. i is already used as the loop index in the lighting loop. fSprite stays. lightSize is used in the StackChild call and in both DockInside branches, so all three uses must change together. The same pattern applies in the other classes. The pregame options, save slots and pause pages use the 24 margin with title and stack sizes, which become margin, titleSize and stackSize or listSize. Their sound and music toggles use volume. The owl's circle-cast count becomes hitCount.

Since nothing should change at runtime, a test should pin the visible results. For a three-light node with the nearest secret at 8.5 tiles, closeness is 0.5 and exactly the first two lights take their colours. With no secret closer than 15 tiles, no light is coloured. At 2 tiles or closer, all are coloured. On layout, a 64-high non-widescreen bar should still give 48x48 lights.